In the main window at its own size (1600×900, logged in as devaccount), several controls are cut off. The radar's TEST panel sits beside the tabs and crowds the narrow radar column. The chart toolbar overflows its panel, and the bookmark grids for group items, holdings and unfilled orders are squeezed. Every toolbar control should sit fully inside its panel, and each grid should show a few rows below its header.

In ucChoochool the test panel, sidePanelTest, is a SidePanel docked Right with Width 420. It holds gridRadar_Test and panelTopTest. The host places the whole user control docked Left at Width 560. That leaves the tabs and the daily-extraction bar very little width, and panelTopTest's controls probably get clipped too. I will dock the panel to the Bottom with Height 260. It then takes the full column width, and the tabs keep their width. It only shows for devaccount, so normal users lose no vertical space. The file header comment moves the panel from the right to the bottom, so I update it to match.

Other fixes in the same pass: the chart toolbar pnlTop1 wraps its rows when it is too narrow, ucThema's height drops from 500 to 400, and the bookmark splitter positions shrink so the grids get room. A test builds FrmMain at its own size as devaccount and selects the minute tab so that it gets laid out. It then checks that every control in pnlTop1, panelTop, panelTopMin and panelTopTest, and every parent above it, fits inside its parent. It also checks that gridControlChild, gridControlHaveMini and gridControlNoneMini fit inside and are at least 60 tall.